The default country "España" is typed as a raw literal in several places: the weather alert check, province availability, push-notification tagging and the country defaults. A single spelling change could silently break one of these. Every country check should read from one shared definition.

In this view model, the weather-alert setup loads the local premium profile and sets IsDeafultCountry by comparing premiumProfile.Country against the literal "España" with an exact, case-sensitive equality. The same literal is repeated in the profile editing view model, where it gates province availability, is the picker default, is the fallback for a null country and decides whether notification tags get updated. It also appears in the push notification service. If these copies drift apart, for example through an accent or casing difference, one feature hides its Spain-only behaviour while another still shows it. I am pointing all of them at a single Constants.DefaultCountryName in FenviLix.Mobile.Helpers, and this file needs that using directive.

I am keeping the comparison exact, not making it case- or accent-insensitive. The comparison semantics stay as they are; only the source of the value changes. The constant's value should probably stay "España" so stored profiles still match. A test should pin down that a profile with Country equal to the constant sets IsDeafultCountry to true, and that a different country sets it to false.